The TimeCard manager list screens (time cards, critical and non-critical exceptions, missed punch requests, and punch location restrictions) are being made into reusable views, so they can be embedded inside other screens as well as opened on their own. Once they are views rather than full pages, Shell navigation to their existing route names no longer gives a navigable page. Navigating to those same route names, from anywhere in the app, should keep opening each list as a full page, with the same route names and the same behaviour as today.

Right now the route registration in DralaVan.MAUI maps each TimeCard screen name to its own type with Routing.RegisterRoute, using nameof for the route and typeof for the target. That works only while the target is a Page. ManageTimeCards, ManageCriticalExceptions, ManageNonCriticalExceptions, ManageMissedPunchRequests and ManagePunchLocationRestrictions are being turned into ContentViews so they can sit inside other layouts. Shell cannot push a ContentView as a page, so those five registrations would break navigation.

I'd rather not write five thin wrapper pages by hand, or register routes that point at some host page and work out the view from query parameters. A generic ContentViewPage<T> that creates T and sets it as its Content is enough. Shell makes the closed generic type through its parameterless constructor, so registering typeof(ContentViewPage<ManageTimeCards>) and the others under the old nameof strings keeps every route name as it is. Callers that GoToAsync with those names need no change. I'll note in the TimeCard comment that these views are wrapped this way, so nobody "fixes" them back to plain typeof.

Other things I still need to check, probably in other files: each view's BindingContext and view-model setup, query-property handling (IQueryAttributable or QueryProperty lives on the page Shell builds, so it may need passing on to the hosted view), and lifecycle hooks such as OnAppearing. A ContentView has no OnAppearing, so the wrapper probably has to forward that. The page title and toolbar items need the same treatment. The other TimeCard routes, such as ManageEmployeePayPeriod and ManageTimeCardDetails, are still pages and stay as they are. A test should navigate to each of the five route names and check that the page Shell shows hosts the right view type, that query parameters reach it, and that its load logic runs when it appears.